The variable that holds the centre line location after it is projected onto the cross-section is called `nlSOLoc`. That name reads like the stake-out location, which makes the slope calculation confusing to follow. Rename it so the name says it is the projected centre line point. Behaviour must not change.

Right now `MapPointOntoXSection` takes `centerLineLoc` and writes the projected result into `nlSOLoc`. The stake itself is projected into `poleLoc`. Then `NLMath.SlopeBetweenXSectionLoc(poleLoc, nlSOLoc, poleLoc.x < 0d)` compares the two. The "SO" prefix matches `dSOLocVertOffset` and `dSOLocSlope`, which describe the stake-out result, so a reader can easily take `nlSOLoc` for the stake position. That misreading hides the fact that the call compares the projected stake against the projected centre line. I'm renaming it to `xCenterLineLoc`, so it sits beside `centerLineLoc` as its cross-section counterpart.

This is a rename only. The argument order, the `poleLoc.x < 0d` side flag and the projection calls all stay as they are. The variable is only used at its declaration, the out parameter and the slope call, so nothing else in the method needs touching. I'll search the rest of the method to confirm there are no later uses. A test isn't strictly needed. An existing stake-out slope test, if one exists, should still pass unchanged.